The `PlaneType` enum still uses Hungarian-style "e" prefixes on its members, such as `ePlaneXY` and `ePlaneSelf`. That is out of step with normal .NET naming and with the rest of the codebase. The members should be named plainly (`PlaneXY`, `PlaneXZ`, `PlaneYZ`, `PlaneSelf`), and every caller, including the multi-copy tool's option setup, should use the new names so the project still builds.

In the multi-copy tool's options setup, each plane choice is checked against `m_pOptions.Permissions` with `FlagSet.AllFlagsSet`. When the matching `MultiCopyPermissionFlags` bit is missing, the item is removed from `m_optionsetPlane` by casting a `PlaneType` member to int. Those casts currently name `PlaneType.ePlaneXY`, `ePlaneXZ`, `ePlaneYZ` and `ePlaneSelf`. Once the enum members lose their "e" prefix, these references stop compiling, so they have to switch to `PlaneType.PlaneXY` and the others. This is purely a rename. The permission checks, the flags used and the order of removals stay exactly as they are.

I am renaming in place rather than keeping the old names as obsolete aliases, because aliases would leave two spellings for each value. The integer values must not change, since `RemoveItem` keys the option-set entries by the cast value. It is worth confirming that nothing persists or serialises these members by name. Other uses of `PlaneType` elsewhere in the project probably need the same update, and a search for "ePlane" will find them. A build and a quick check that a disallowed plane is still dropped from the option set are enough to cover this.